The routine that copies the velrinex defaults rows to a target user still uses the old member names on the selected-user item and the data table: UserGuid, AllDataRows and Save. The connector data layer and the selected-user item probably no longer offer these names, and the other client screens are moving to the current ones at the same time. This routine needs to work against the current API so the project builds. Its behaviour must stay the same: run the server command, then edit or add one target row per source row, so that repeated runs update rows and never duplicate them.

First it runs execute_pluginservercommand for the target user, before any row is written. Then it walks every source row in userData. For each one it reads target rows filtered on velrinex_defaults_column1, velrinex_defaults_kind, velrinex_defaults_userguid and velrinex_defaults_column2. If a match exists it edits that row. Otherwise it adds a new row, fills those key fields and stamps the user GUID. Column3 is always overwritten. In one branch the JSON content is merged with what is already there. Each branch then persists the row, and in the second branch that call sits in a try/catch. The user identity comes from userItem.UserGuid, the row sets from AllDataRows, and persisting from Save. These are names the surrounding code is dropping: the click handler now passes userInput.GUID, and the other screens switch to Open, Edit, AddNew, Rows and GetActiveUserData.

I plan a straight rename: GUID for the user identifier in all three places, Rows for both row enumerations, and Update for both persist calls. I could add small extension members that keep the old names alive. That would leave two names for the same thing in a codebase that is clearly settling on one, so I won't do that. The control flow, the filter, the comments and the error handling stay exactly as they are.

The risky part is meaning, not syntax. GUID feeds the server command, the lookup filter and the userguid value written on new rows. If it does not hold the same value UserGuid did, the lookup finds no existing rows and every run adds duplicates. I need to confirm that on the selected-user type. Update has to behave like Save in both the edit state and the add-new state, and it has to throw the same way, so the try/catch in the second branch still isolates a single failed row and the run continues. Rows has to enumerate the whole result, not a page, because both the source loop and the existence check depend on it. The check is a Count() greater than zero over the cast enumerable.

A test should run the copy twice for the same user. It should check that the second run adds no rows, that new rows carry column1, kind, column2 and the user's GUID, that column3 always matches the source, and that existing JSON content is merged, not replaced. It should also check that the server command receives the same GUID and runs before any row is written, and that one failing save in the try-wrapped branch does not stop the remaining rows.